In the mesh-option components, the local that holds the built SAPMeshOptions is called `ss1`. The name says nothing, so readers have to stop and work out what it holds. It should have a descriptive name, and what the components output must not change.

In this component, SolveInstance builds a SAPMeshOptions from SAPMeshOptions.MaxArea. It scales elementSize and rampSize by SolviFen.SolviFen.mScaleFromCAD and stores the result in a local named `ss1`. It then wraps that local in GH_SAPMeshOptions and passes it to DA.SetData(0, ...). The sibling components for CookieCutLines and PerimeterPoints follow the same pattern with the same `ss1` name, and PerimeterPoints does it in two places. I'm renaming the local to `meshOptions`, because that is the thing it holds. I'm using one name across all of these components so they keep reading alike.

This is a pure rename inside each method. The factory arguments, the scaling by mScaleFromCAD, the output index 0 and the wrapper type all stay the same, so no behaviour changes. A rename tool is safer than a text replace, since `ss1` might appear elsewhere. The only check needed is that the project still compiles and the components' outputs stay as they were.